When a modal overlay such as the pause screen or the cross-purchase screen is open, a "tap" command on the board gives no output. A script or test can't tell a tap that was refused from a tap that went through and simply did nothing. The command should say clearly when the board does not accept a tap, so that scripts and tests can check for it.

Right now the "tap" command in Program checks that a board exists and that row and column are in range. Then it calls Host.Tap on the cell's position, settles, and returns an empty string no matter what happened. In ServiceTests, the cases with PauseUI or PurchaseCrossUI open only show that the tap had no effect indirectly, by asserting that Blocks.Count is still 14, or that the timer and score are unchanged, afterward. I want the refusal itself to be visible. Host.Tap should report whether the board accepted the input, and the command should return "the board takes no tap now\n" when it did not. That keeps the message beside the existing "no board here" and "no cell" replies. Host.Tap's return type and the place where it decides whether input is blocked still need a look. The other callers of Host.Tap may need to handle the new return value.

For the tests, I swap Play for Do in the three overlay cases and assert the exact message. Because Do returns output for the whole sequence, including the following "wait", the assertion also pins that the wait adds nothing. I keep the block-count and timer assertions, so the checks still confirm that the board state did not change.